In the debug menu, the story-open buttons and the "addUnit" button lock up for good if they are pressed while there is no session. The request is never sent, so its result callback never runs. The guard flag stays set and the waiting effect stays on screen. After that, the buttons ignore every click until the game restarts. When no session exists, the menu should return to its idle state: the buttons should work again and the waiting effect should disappear.

Right now each of these buttons sets waitApi_ before it queues a job on RpcQueue. The job checks webApiClient.SessionId. If the id is empty, the job returns before debugQuestOpen or debugUnitAdd is called. The only place waitApi_ gets cleared is the result callback of those calls, so the early return leaves the flag set. The "Effect" waiting effect, which the result path presumably clears, also stays up. The existing comments say this outright: the request is dropped and waitApi_ plus the effect stay on.

The fix is to clear both on the no-session branch. I set this.waitApi_ to false and call GUIEffectManager.clear("Effect") before the return, in both debugQuestOpen jobs and in the debugUnitAdd job. One option would be to check the session before setting the flag. That doesn't work, because the check runs inside the queued job, later than the click, and the session could change in between. So the job has to undo its own guard. The flag still goes up before queuing, so the double-click protection stays as it is. I also update the comments on waitApi_, in the story job, and on addUnit so they describe the new behaviour rather than the stuck state. Other session-gated requests have the same pattern and get the same treatment. In the stone-record request, wait_ is cleared. In the word checker, callback_ is called with false and reset() runs, so callers aren't left waiting.

A test should run each button with an empty SessionId and check three things: waitApi_ is false after the queue drains, the effect is cleared, and a second click queues a new job. It should also check that a click made while a request is still pending is ignored.